In delete mode, dragging a box over the drawing selects the entities inside it instead of deleting them, because the drag is handled as an ordinary box selection. Only single clicks actually delete. A box drag in delete mode should remove everything it covers, the same way a click removes what it hits.

In the mouse-up handler, the check for wasDragging runs before the check for _isDeletePickMode. A drag therefore always goes to PerformBoxSelection and returns early, even in delete mode, and the delete branch is reached only for plain clicks. That delete branch clears the selection, calls PerformClickSelection, and deletes only when that call returns true and _selectedEntities is non-empty. The fix is to test delete mode first. Inside it I clear the selection, then run either box selection or click selection depending on whether the mouse was dragged. After that I delete whenever _selectedEntities has anything in it, and I restore the delete cursor in both cases.

For the box I pass false for the ctrl flag so that box selection cannot toggle against a leftover selection. Gating only on the count covers both paths, because box selection may not report a result. The normal drag path stays as it is. A test should confirm that a drag in delete mode deletes every entity inside the box, that an empty drag deletes nothing, and that outside delete mode a drag still only selects.